The card-operations report (EFD ICMS, sales paid by card in the period, per card administrator) works when the DLL 016 export hands it DtInicial and DtFinal. Opened from the Relatórios menu, though, nothing asks the user for a period, so it cannot run properly there. It should open the same criteria dialog that 008's reports show: titled "Informe os critérios", with an initial and a final date, OK and Cancelar. The report should then list the cards for the chosen dates. Menu users need to pick the period themselves rather than depend on values only the export supplies.

Right now the report class holds DtInicial and DtFinal as strings. Before the Cartoes source is queried, it clears that source's parameters and adds the two dates via DateTime.Parse on those strings. Its pages collection contains only Page1. When the export drives the report, the caller fills the two strings. When the report is started from the Relatórios menu, nothing fills them, so the parse probably fails or the query runs on a meaningless period. The report has no way of its own to collect a period.

I want the report to carry its own dialog page, built the way 008's dialog is. That means a form titled "Informe os critérios" with two date pickers named DataInicial and DataFinal, labelled "Data inicial :" and "Data final :". It also gets an "&OK" button returning DialogResult.OK, a "&Cancelar" button marked as Cancel, and the DRABERIX copyright label. The form goes into the pages next to Page1. I could instead prompt for dates in the menu code before the report opens, but the sibling reports keep their criteria inside the report. The consolidation-by-CST/CFOP report is getting the same form, plus a group box of checkboxes. Keeping the dialog inside the report keeps every report consistent, and the test helper already answers any form that has exactly two date pickers. This report only needs the period, so it gets no checkboxes.

OK's click handler writes the pickers' values back into DtInicial and DtFinal as "dd/MM/yyyy". The existing parameter code then parses them without change. One edge case is that this format must round-trip through DateTime.Parse under the culture the report runs in. That is probably pt-BR, but it deserves a check, because day and month could swap under another culture. Cancel only closes the form and doesn't touch the strings. The export path sets DtInicial and DtFinal directly, and I still need to confirm that adding a dialog page does not make the export stop to show the form. The report's header comment should also mention that the menu route asks the period through this dialog.

Other files are in motion along with this one. The consolidation report gets the matching form. The test helpers gain a capture of the dialog's captions and a PeloMenu routine. That routine builds the Relatórios menu, clicks an item by its text, answers the dialog with March 2024, and collects the preview lines. The using directives for System.Windows.Forms (for DialogResult) and Stimulsoft.Report.Dialogs also need adding.

A test should open this report through the menu, answer the dialog with March 2024, and assert that the first caption is "Informe os critérios". It should also assert that no label, box or button caption is empty, so the labels and button texts must all be set. Finally, it should assert that a card line or the total the export test already expects appears in the preview. That proves the chosen dates actually reached the Cartoes parameters.